The interop declarations in jkNiCOMLib give their ClassInterface and TypeLibType attributes as bare numbers such as (short) 0, (short) 2, 0x1000 and (short) 4288. A reader can only tell what those numbers mean from comments next to them, and those comments can drift out of step with the attributes they explain. The attributes should state their meaning directly through the named InteropServices enum values, with the same effect as now on the classes and interfaces. The doc comments that only decode the numbers should go, and the real descriptions should stay.

Today the coclasses JKNiCOMClass, RadioChannelCollectionClass and UserChannelCollectionClass are marked ClassInterface((short) 0) and TypeLibType((short) 2). The event source interface _IJKNiCOMEvents carries TypeLibType(0x1000). In the other interop file, the dual interfaces such as IRadioChannelCollection, IChannelCollection and ICommentWindow use TypeLibType((short) 4288). Each of these numbers is a flag value that the doc comments spell out in words: "0 is ClassInterfaceType.None", "TypeLibType 0x1000 marks it dispatchable", "4288 combines the dual, nonextensible and dispatchable flags", "TypeLibType 2 is the can-create flag". The comments exist only because the attribute arguments are unreadable on their own.

My plan is to use the enum-typed constructor overloads. ClassInterfaceAttribute has a constructor that takes ClassInterfaceType, and TypeLibTypeAttribute has one that takes TypeLibTypeFlags. So ClassInterface((short) 0) becomes ClassInterface(ClassInterfaceType.None). TypeLibType((short) 2) becomes TypeLibTypeFlags.FCanCreate, and 0x1000 becomes FDispatchable. For 4288 I use FDual | FNonExtensible | FDispatchable, which is 0x40 + 0x80 + 0x1000 = 0x10C0, or 4288. The comment already claims exactly that split, and the arithmetic agrees, so the typelib metadata does not change.

I could keep the numbers and only improve the comments, but then the drift problem stays. I could also add local named constants, but the framework already defines the enums, so that would duplicate them. Because each named form now says what it means, I am deleting the comment sentences that only decoded numbers. The sentences that describe behaviour stay: the one about calls going through IJKNiCOM, the one about the null-terminated ComSourceInterfaces list, and the note that the general channel list coclass is creatable. The first JKNiCOMClass summary line keeps the name ClassInterfaceType.None but drops the "0 is".

The edge cases are the value mappings. ClassInterfaceType.None is 0, FCanCreate is 2 and FDispatchable is 0x1000, so each substitution matches the number it replaces. I am leaving the ComSourceInterfaces string, the Guids, the DefaultMember values and the ComImport markers as they are. Both files need the same treatment. The interop file's ChannelCollectionClass, CommentWindowClass and the 4288 interfaces change together with the coclasses, so no numeric form is left in the namespace. I should still search the rest of the project for other (short) literals in these attributes.

For a test, I would reflect over the types and read ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value. The checks should confirm None on each coclass, FCanCreate where 2 was used, FDispatchable on _IJKNiCOMEvents, and the combined value 4288 on the dual interfaces. That pins down that the metadata stays the same as before the rewrite.